Match results should move supporters between clubs in a way that makes sense. When a smaller club beats a bigger one, the winner should gain fans and the loser should lose the same number. When the bigger club wins as expected, neither fanbase should change. The fixtures and results panel should also show the first domestic cup's name when that cup is picked from the competition dropdown, so players can tell whose ties they are viewing. Both behaviours need tests so they hold.

I want the fanbase rule pinned down in the competition tests, since that is where league fixtures get played through Play. I take the first two league fixtures by date and then GameID after starting a new game as Sallormar Rovers. In the first, the home side has 60000 fans and the away side 120000. The second is the reverse. Both end 1–0 to the home side, so one result is an upset and the other is the expected win. I need to check how fanbase changes are computed after a result today. It probably either moves fans on every win or never moves them between the two clubs, which would explain why an upset feels no different from a routine win.

The test expects the underdog to gain exactly 400 and the favourite to lose exactly 400, so no fans are created or lost overall. In the expected win, both values stay unchanged. I am using fixed values because a loose "greater than" check would miss a rule that also moves fans on expected wins. The two fixtures may share a club, so I need to confirm they do not. If they did, the second fixture's settings would overwrite the first.

On the fixtures and results panel, an existing test already sets competitionDropdown to GetLeagueCountForCountry and then checks that the first cup's ties are listed. That check passes as long as the fixtures are right, even if the dropdown shows the wrong label. I am adding a check that the selected option's text matches GetCompetitionName for GetCupID(country, 1). That ties the dropdown's position to the cup it is meant to show and catches an off-by-one between the league entries and the cup entries.